The collection screen has no test that starts from a real save. Its list of dishes and the best score both depend on saved data, so a break in reading the save or in the dish info popup would go unnoticed. I want a test that starts from a save with a known best score and one dish already got. It should check that the screen shows that score and that dish's icon. It should check that tapping the got dish opens its info, with a name, text and a big picture, and that the info closes again. Tapping a dish that was never got should open nothing. Finally, the back button should return to the title.

The test class that holds the title test is named only for the title, but what its jobs share is that each starts from a save written beforehand through the game's own Save. The collection test belongs with it for that reason. So I rename the class to SavedGameTests and add a summary saying so, instead of opening a second class with the same setup. It stays in the "engine" collection so it does not run alongside the other engine tests.

For the data I use Engine.SaveWith(50, 9), probably a best score of 50 with dish 9 marked as got. The script clicks CollectionButton, waits, and shows BestScoreNum, which should read "50". EggDishIcon(Clone)[9] should carry an image under MesiImage/Small/09_. Clicking [8], which is not got, must leave EggInfoCanvas with its canvas off. A regex pins that the very next show line, after clicking [9], reports canvas=True with On=1. That ties the opening to the got dish and not to the earlier click.

I check Name and Info only loosely, as non-empty text, so the wording can change without breaking the test. For Info I do require an escaped newline, because the text should run over several lines. I pin EggImage to MesiImage/Big/09_. After CloseButton, the canvas should be off with On=0. After BackButton, a regex requires a game_collection scene line and then a game_title scene line, so the return to the title is checked in order.